On the main screen, the play button is always clickable once the UI is re-enabled, even when the player's current level is above the maximum level the role data supports. Play should only be enabled when it leads to a valid level. Also, when the store guide runs more than once, its end-of-store callbacks get registered repeatedly. This makes the guide reset and the task-click prompt fire multiple times. Each should fire once.

Where the controller re-enables its button colliders, btnPlay is set to enabled unconditionally. When globalData.GameLevel is past what DataManager.GetRoleMaxLevel() returns, tapping play probably tries to start a level that doesn't exist. I'll make btnPlay's collider enabled only when GameLevel is less than or equal to GetRoleMaxLevel(). The comparison is inclusive, so the last real level stays playable. Other places that enable btnPlay still need a look to see whether they bypass this rule.

The second problem is in the store guide branch. Every pass adds GUIDEManager.ResetGuide and ChargeTaskFight to UIManager.OnStoreEnd with +=, and nothing removes them. Repeated entries stack duplicate handlers. I'll unsubscribe both just before subscribing. C# delegate removal does nothing if the handler isn't there, so there is exactly one of each. I'll also make ChargeTaskFight detach both handlers when GUIDEInfo.HasStoreGuide is true. Once the store guide has been handled, later store closes shouldn't keep resetting the guide or pushing the task click. I'd rather detach this way than add a separate flag, because OnStoreEnd is the only path that runs these handlers. Removing handlers while the event is being invoked is fine, since the multicast delegate is already captured.

Tests should check three things. First, btnPlay's collider state at, just above and below the max level. Second, that entering the store guide twice runs ResetGuide and ChargeTaskFight once per store close. Third, that neither runs again after a store close that happens while HasStoreGuide is true.